In AdsManager, the static field that tracks which ad network shows next is called `Rnd`. That name suggests a random value, but the field actually holds a deterministic rotation index that is saved to and loaded from PlayerPrefs. Anyone reading the rotation logic is misled about how ads are chosen. The field should have a name that describes its role as the next ad to show. Behaviour and the saved preference key must not change.

Right now `Rnd` starts at -1, is loaded from the "AD_TO_SHOW" PlayerPrefs key in the init path, and is loaded again after the SDKs start. When an ad is requested, the code wraps it to 0 once it goes above 4, switches on it to pick a network (case 4 shows the Unity "video" ad), logs it, increments it, and saves it back under the same key. Nothing in this is random. The comments already describe it as a rotation over 0..4 that carries across sessions, so the name is the only misleading part. I'm renaming the field to `adToShow` so it matches the PlayerPrefs key it mirrors.

The field is private static, so no other file can reference it. Every use is inside this class: the two loads, the wrap check, the switch, the Debug.Log, the increment and the save. All of them have to change together. I'm keeping the "AD_TO_SHOW" key string exactly as it is. Changing it would reset every existing player's rotation, and that is a behaviour change, not a rename. The duplicate load inside the isEnabled block stays as it is for the same reason.

A test should check that the rotation still starts at -1, shows nothing on the first call, advances to 0, wraps above 4, and persists the incremented value under "AD_TO_SHOW".